In SoundDatabase's audio group validation, the loop variables use the "i" prefix (iAudioGroup, iSubGroup, iClipName), which reads like a parameter name next to iAudioGroups. That makes the loop confusing to read. Rename the loop variables to plain local names, with no change in behaviour.

The validation loop walks iAudioGroups, then each group's subGroups, then each subgroup's clipNames. It logs an error through Debug.LogError whenever mAudioClipsDictionary lacks a clip name. The locals carry the same "i" prefix as the iAudioGroups collection, probably a convention meant for inputs. With iAudioGroup sitting right next to iAudioGroups, it is easy to misread which one is being looped over. I'm renaming them to audioGroup, subGroup and clipName.

This is a pure rename inside the three foreach bodies. The ContainsKey check and the error message keep the same structure and text. The message still concatenates subGroup itself rather than a name field, so that output stays as before. None of these locals escape the method, so nothing else has to change, and compiling is the main check. A validation test with a missing clip name should still log the same error string as before.